The reader login page (quariren005) has no test for what happens when someone types an email address as their credential while email login is not released. The page should refuse it with the message "Login via email não está liberado", but should not show that message for a plain reader code. Also, the test class should not depend on another class to seed its readers first.

The quariren005 tests today cover one path only: a reader logs in, and elneria then stores that reader's comment. They use readers like Q5L2 that the test sets up itself. The new check needs reader B5L1, which is also used by the elneria tests through SharedRows.QuiterioReaders. So I call that helper from the constructor, as ElneriaTests does, and the class no longer relies on test order. I'm assuming the helper is safe to run more than once. That should be checked, though ElneriaTests already calls it on every construction.

For the test, I post EENTER straight to quariren005.aspx?USUARIO,SERVICOS,0 with vSCRVALCREDENCIAL and vSENHADIGIT. I don't go through PageForm because the first rendered page isn't needed. The credential is an address with mixed case, encoded with Uri.EscapeDataString, so I need a using for System. Both posts should return 200 and not redirect. The test should check that the email message appears for the address and does not appear for the plain code B5L1 with a wrong password. That second check stops a page that shows the message for every failed login from passing. I don't assert the wrong-password text, since that message isn't pinned down here. The test probably assumes the parameter rows leave email login turned off.